A machine's attribute set in Lanvemex.Vision.DataContracts.Machine.Advanced (the QID class) cannot answer everything the template manager and the machine data ask of a machine's attributes. It has no cam, carriage, rack or yarn carrier configuration, and no yarn brake flag or yarn change amount that the machine data could copy or read from its old file format. The tandem attributes also need the machine's gauge as separate query data, which someone has to fill in by hand. QID should answer all of these itself, using the machine's own system, track and gauge data.

QID bundles a machine's attribute sets: gauges, system, track/yarn carrier config, sintral, servo and others. Both constructors build them, either with defaults or from the database and a head number offset. The IMcAttrib interface declares CamConfiguration, CarriageConfiguration, Rack and YarnCarrierConfiguration, but QID exposes none of them. The machine data also needs a yarn brake and a yarn change amount on the attributes. Separately, McAttribTandem receives a sealed QueryData object whose GaugePer10cm is a settable int, so the gauge has to be copied into it from somewhere else.

The machine database has no rows per cam, default racking, rack side or clamp counts. So I will put those answers in one internal McAttribTemplateConfiguration class. It implements the cam, carriage, clamp, rack and yarn carrier interfaces and takes the IMcAttrib it belongs to. Where the database has nothing, it uses the template manager's own fallbacks: 8 rows per cam, racking not adjusted, rack on the left, and zero cam and syringe counts so that the system count is used. The rest it derives: the carrier count is TrackCount times YcCountPerTrack, the system count is System.SysCount, and the split comes from System.IsSplit. These values are read lazily, so passing `this` from QID's constructors is fine as long as nothing reads them during construction. Each constructor gets its own initialisation line.

The yarn brake and change amount are not in the database, so they just hold whatever value was last set. I will add the IMcAttribYarnBrake and IMcAttribYarns interfaces, backed by one small McAttribYarns object. It is initialised in its field declaration, so both constructors get it.

For the gauge, I could keep filling in a separate QueryData, but it is simpler for QID to be the query data. That means QueryData loses `sealed`, GaugePer10cm becomes virtual, and QID overrides it as the gauge density per cm times ten, cast to int. That cast truncates any fractional remainder, so I should probably check whether real densities ever have one. Code that currently builds a QueryData for the tandem attributes probably needs to pass the QID instead; that still needs a look. Tests should check the GaugePer10cm value for a known density, the carrier count, system count and split against the underlying sets, the fixed defaults, and that YarnBrake and Yarns keep values set on them.